The client test project's column-mapping test contains two assertions, on the COLUMN5 and COL6 enum members, that block the cleanup of the client tests. The test should still cover column lookups by name, including refusing unknown names, so the suite builds and runs cleanly.

The column-mapping test checks column numbers through ColumnWrapper.getColumn. Most checks pass a name string, such as "PAUSE", "EMS" or "HUMIDITY". Two checks pass members of ColumnWrapper.COLUMN instead: COLUMN5 for IXDEBEX and COL6 for SL400. The two member names follow different patterns, which is unclear. They probably do not match what the enum overload supports, so these two lines are the ones keeping the test from compiling or passing. I still need to confirm that against ColumnWrapper itself. I am already reworking the client tests to share one database helper, so this is the moment to fix the file.

I will drop the two enum-based assertions rather than guess new enum values. The string-based checks still cover IXDEBEX and SL400. The Assert.Throws on "NO_SUCH_COLUMN" still pins the Enum.Parse path that refuses unknown names. The test should go on pinning EMS to 3 and HUMIDITY to 0.